HostUtils helpers such as GetInserts and FindElementsHostetByElement can only be called as static calls on the class. Callers want to call them fluently on an Element, as they now can with several Document helpers. Existing static call sites must keep compiling.

HostUtils is a plain public class of static helpers. Every call is written as HostUtils.GetInserts(wall) or HostUtils.FindElementsHostetByElement(element, doc). Several other helper classes are getting the same treatment: the collector helpers, GetAllDocuments and GetFacesAll gain a this receiver. HostUtils should match them so Element code reads the same way throughout. C# only allows extension methods inside a non-generic static class, so HostUtils has to become static first. It has no instance members in the parts I'm touching. I still need to check that nothing instantiates it or derives from it, because either would stop compiling.

I'll add this to both GetInserts overloads and to FindElementsHostetByElement. GetHost takes a FamilyInstance and I'm leaving it alone for now. The two GetInserts overloads already collide on a call with only one argument, because includeShadows has a default. C# picks the overload without the optional parameter, and that stays the same when the calls are made as extensions. I'll confirm both call forms still resolve to the same overloads. Existing static calls compile unchanged, so a test can exercise both forms and expect the same results.